The installer's product list code uses the cryptic local name `pic` for each product info controller and sums download sizes through a redundant cast, with a comment that misdescribes it. The code should read clearly, and behaviour and the shown total size should stay the same.

In this loop every software item gets a `ProductInfoController`. It is stored in a local named `pic`, added to `productInfoControllers`, and its size goes into `downloadSize` through `(ulong)si.DownloadSize`. The comment above that line says the cast turns each size into an unsigned byte count. If the sum still compiles without the cast, `DownloadSize` is probably an unsigned type already. The cast then does nothing, and the comment suggests a conversion that doesn't happen. The project's declaration of `DownloadSize` still needs a look to confirm this. I'll drop both and add the value directly. The total should not change.

I'll rename `pic` to `productInfoController` to match the field name and the other product selection code. That code gets the same rename, and its `item` string becomes `negation`, since it holds " NOT" or an empty string and not an item. Behaviour should stay the same. A build plus a check that the summed download size matches the items' sizes is enough.